The dungeon popup in the test scene cannot be played past level 1. It has no enter button, so a player cannot confirm entering a level, and there is no picture for a third level. The test scene should let the popup enter the level chosen, refuse levels beyond the next unlocked one, and list a third level, so a full dungeon run can be tested end to end.

The scene builder registers blank icons for Level_1_0 and Level_1_1 along with the block and key pictures. It creates DungeonPopup with a CWDungeonInfoUI child and gives it a ranking and slot templates. The info UI has no OK button, so nothing can call its DungeonOK handler. A scripted run can select a slot but can't confirm entry. I want a test that wins level 1, then checks that level 2 can be entered and level 3 stays shut. That needs three level slots and an enter control the game code can switch off for a level beyond the cleared one plus one.

I'll add "Level_1_2" to the icon list. I'll create an "OKButton" child with a UIButton under the info object, assign it to m_gOKButton, and hook its onClick to DungeonOK through an EventDelegate, so the game's own logic decides whether entry is allowed. The tests click "OKButton/UIButton.OnClick", so that path has to match. The test should pin down that selecting ESlot-2 and pressing OK is refused, while ESlot-1 enters and starts.